The daily deal description panel uses meaningless local names such as `flag`, `num`, `num2`, `num3` and `num4` in its update, animation, centering and deal-change handlers. Anyone reading or debugging the panel has to reconstruct what each value stands for, which slows work on the close-on-failure logic and on the item layout math. I want these locals to carry names that state their purpose (whether an item was updated, the total content width, the spacing, the running position, and so on). Behavior must stay exactly the same: same layout, same close conditions, same deferral on new deals.

Right now the panel refreshes its item descriptions in two loops. Each loop keeps a bool called `flag` that gets the result of `UpdateAndAnimate` or `SetupById` on each entry in `instantiatedDescriptions`. When it comes back false, `ClosePopupInternal` runs. The first loop then returns and the second breaks. Random cards resolve their id through `GetReceivedItemFromRandom`, and if that gives -1 the call never happens, so `flag` stays false and the popup closes. `OnDealsChanged` keeps its own `flag` for the result of `isDealNew`. `SetAllCentered` works through `num`, `num2`, `num3` and `num4`, and you can't tell what any of them are without tracing the arithmetic.

The code itself is correct. The trouble is that you can't read it. `flag` in the loops really means "this description was successfully updated." In `OnDealsChanged`, the same name means "the deal is new." Sharing one name across two meanings makes it easy to mix them up. The centering math gets no help from its names at all.

Working through `SetAllCentered`: `num` starts at the plus image width and then adds every description's visible width from `GetSize().x`, which makes it the total content width. `num2` is the container width `x` minus that total, divided by 4, which makes it the gap between elements. `num3` starts at `baseInnerDistance` and moves across the row, so it's the running x position. `num4` is half the difference between the rect width from `sizeDelta.x` and the visible width. The existing comment already describes it as an inset used to line up the visible part of each item. So the names I'll use are `contentWidth`, `gap`, `posX` and `inset`. In the loops `flag` becomes `updated`, and in `OnDealsChanged` it becomes `dealIsNew`.

`x`, `x2` and `x3` are vague too, but I'll leave them for now so this change stays small and focused on the names that hurt most. I also won't restructure anything. I could pull the two nearly identical update loops into one helper, or fold the inset computation into a single expression. The first would change control flow, and the loops already differ: one returns and the other breaks. Merging them risks a behavior change in a change that is meant to be a pure rename. I'm keeping the two-step `inset = x3 - x2; inset /= 2f` as well, so each line stays a plain rename.

The edge cases come down to keeping semantics identical. Each renamed variable has to start from the same value, with `updated` still starting at false so the skipped random-card path still closes the popup. Every use of each variable has to be caught. A missed use would either fail to compile or, worse, shadow some other variable. I should also make sure none of the new names collides with a field on the class. `contentWidth`, `gap`, `posX`, `inset`, `updated` and `dealIsNew` probably don't exist as members, but that's worth a quick search. Nothing outside this file references these locals, so nothing else needs to change.

There's nothing new to test, and any existing tests should pass unchanged. If I add coverage, it should pin down that with content narrower than the container, `SetAllCentered` places the first item, the plus image and the second item at the same anchored x positions as before. It should also pin down that a failed `UpdateAndAnimate`, or an unresolved random card, still ends up calling `ClosePopupInternal`.